The liquid-handler run dialog keys its visibility and close logic on protocol run-state names that no longer match the renamed enProtocolRunState values. The running controls should hide while no protocol is active or one is waiting to upload or start. The dialog should close itself when a run finishes or is cancelled.

The dialog's run-state switch hides tableLayoutPanelRunningControls for Stopped, FinishCycle and PausePending. It disconnects and closes on Finished or Aborted. Elsewhere in the codebase the enums are being renamed as a set: the pipetting code now checks enProtocolRunState.Cancelled and Running instead of Canceled and Automating. The old case labels in this dialog will therefore probably no longer compile, or they will map to the wrong meaning. I am not just renaming one-to-one, because the new states do not line up with the old ones. The idle-type states are now NotRunning, WaitingForUpload and WaitingForStart, and all three should hide the running controls. Aborted becomes Cancelled, which triggers DisconnectAndClose alongside Finished.

The Running, Error and other branches keep their labels. I still need to check that the remaining cases, such as Paused, still exist under those names. I also need to check whether any new enum value now falls through the switch unhandled. A test should drive the handler with each waiting state and confirm the controls are hidden. It should also drive Finished and Cancelled and confirm the dialog closes.